The GPOS table class names its header fields and sub-tables with generic words: "kind", "count", "directory", "records", "variations". These say nothing about what the OpenType GPOS header actually holds, which is a major version, a minor version, and offsets to a script list, a feature list, a lookup list and, from version 1.1, feature variations. The vague names make the version check that guards the 32-bit offset hard to verify against the specification, and they mislead anyone maintaining the table. The wanted outcome is that the names match the spec, with the parsing behavior left exactly as it is.

Right now the constructor of GlyphPositioningTable seeks to entry.Info.Offset and reads two ushorts, which it stores through SetKind and SetCount. It then reads three ushort offsets named directoryOffset, featureListOffset and recordsOffset. When GetKind() equals 1 and GetCount() is at least 1, it reads one more uint into variationsOffset. After that it seeks to each block at the table start plus the offset and builds a CmapDirectory, a FeatureList and a RecordCollection. In the GPOS layout those two leading fields are the major and minor version, and the three offsets point to the ScriptList, FeatureList and LookupList. Under the current names the condition "kind == 1 && count >= 1" looks arbitrary. With the spec's names it reads as plainly true: version 1.1 or later carries a FeatureVariations offset.

The problem is naming only, so the fix is a rename. The fields become majorVersion and minorVersion, the accessors become GetMajorVersion/SetMajorVersion and GetMinorVersion/SetMinorVersion, the member fields become scriptList and lookupList, and the locals become scriptListOffset, lookupListOffset and featureVariationsOffset. I'll update the summary comment and the inline comment beside the version check to use the same words. featureList already has the right name and stays as it is.

I considered two other routes. One is to change the types as well, for example giving the script list its own parser in place of Fonts.Cmap.CmapDirectory, or the lookup list something other than FontTables.Records.RecordCollection. The CmapDirectory type reads oddly for a script list, but swapping parsers would change behavior, and that needs separate checking. So I keep the types and change only the names. The other route is to keep GetKind/GetCount as wrappers for compatibility. These accessors are public and carry the SpecialName attribute. Any caller elsewhere in the project still needs a look and may need updating, because I'm renaming them outright and not leaving aliases behind.

Behavior must not change. The read order stays the same: two ushorts, three ushorts, then a conditional uint. The condition stays the same too, major equal to 1 and minor at least 1. A version 1.0 header therefore still skips the 32-bit read. A major version other than 1 also skips it, which matches the current code. featureVariationsOffset is still read and never used, just as variationsOffset is now. I'll leave that alone, since fixing it is outside a rename. All three seeks stay relative to entry.Info.Offset.

Beyond this file, I should search the project for GetKind, SetKind, GetCount and SetCount on GlyphPositioningTable. Other tables probably have methods with the same names, so I'll check the receiver type of each hit before renaming it. The rename touches nothing outside the class except those callers, so no other changes should be needed.

A test should pin down the parse. Given a version 1.0 header, GetMajorVersion returns 1, GetMinorVersion returns 0, and no extra four bytes are consumed. Given a 1.1 header, the feature-variations read happens and the script list, feature list and lookup list are still found at their table-relative offsets. Existing parse results for real fonts should come out identical before and after the rename.